Retrieving a library-only document from a subfolder writes the file under the project's context path instead of that folder's directory, and the versions dialog returns the previous choice after a cancel. Both need fixing, and Retrieve, Retrieve and Override, and Retrieve From Versions need tests through the main window.

The GUI test helpers can click named buttons and close a dialog, but nothing can choose a row in a dialog's list. Retrieve From Versions opens a dialog that lists versions in a ListView, so a test needs to pick one version by its text and press OK or Cancel. I'll add a Pick(text, buttonName) action. It finds the ListView and sets Selected on every item, true only where SubItems[1] matches, so rows left selected earlier are cleared. Then it clicks the named button. Column 1 is probably the first text column, with column 0 holding something else.

To find the list I need a recursive, depth-first search by type, like the existing Find by name. It returns the first match or null. A dialog with no ListView would throw, which is acceptable in a test. The tests should check the Cancel path too, since Show now resets version and isUserCanceled before it opens.